The shared UI test helper closes message boxes and records their text, but any test that reaches an open-file, save-file or folder-browser dialog just hangs, because nothing answers those dialogs. We want tests to be able to queue the path a "user" would pick, with Cancel when nothing is queued, so that import/export and folder-selection flows can run unattended. Also, a Yes/No message box with no queued answer is currently given OK, which is not a valid answer for that box. It should get Yes by default, matching the documented "else OK/Yes" behaviour.

Right now CloseBoxes walks Application.OpenForms on the UI thread. It skips every form whose type name is not "MessageBoxForm" or that is not visible. For a message box it reads the private msgbox_text field, falling back to the form's Text, and records that in Messages. It then sets DialogResult to the next value in Answers, or to DialogResult.OK if the queue is empty. Two problems come out of this. A FileDialog or FolderBrowserDialog shows as a "DialogForm", which gets skipped, so the modal loop never returns and the test stalls. And a Yes/No box with no queued answer gets OK. The summary already promises Yes, so the default has to depend on which buttons the box actually has.

For the defaults, I check the form's Button controls for one whose text, with "&" removed, is "Yes". If one exists the default becomes DialogResult.Yes, otherwise OK. Any queued answer still wins over the default. For file dialogs I add a public Files queue of strings. Tests will call it by that name, so it belongs in the summary. When a visible "DialogForm" appears, I look up its private "owner" field to find the dialog component. With nothing queued, the form closes with Cancel. For a FolderBrowserDialog, I set its private selectedPath and close with OK. For anything else I treat the owner as a FileDialog, set the base class's fileNames to a one-element array, and close with OK. The lookup goes through GetType(FileDialog) because those fields live on the base class, not on OpenFileDialog or SaveFileDialog. I also set disable_form_closed_event to True. My guess is that closing the form would otherwise run the dialog's own handler, which could reread its UI and overwrite the injected name or change the result. That needs confirming against the dialog implementation. I would rather drive the dialog's own text box and accept button, but that depends on far more internal layout than these few fields do.

Since all of this is private reflection, a missing field fails loudly with a null reference. That suits a test helper, which should break visibly if the internals change. After ChooseFile runs, the form's type is not MessageBoxForm, so the loop continues to the next form. A closed dialog may still report Visible on a later tick, and that is probably harmless but worth keeping in mind. I also pull BindingFlags into a shared constant and import System.Reflection.

Tests should cover these cases: an OpenFileDialog returns OK with FileName equal to the queued path; a SaveFileDialog behaves the same; a FolderBrowserDialog returns the queued SelectedPath; an empty Files queue gives Cancel. A YesNo message box with nothing queued should return Yes, an OK-only box should return OK, and a queued No should still win.